Setting relationship flags crashes with a null reference when the other character in the relationship is not available through the character manager, for example when that character is not currently loaded. In that case the flags should still reach the other character's relationship if the character can be found in the global character data. If the character cannot be found anywhere, or has no relationship component, the game should log a message and carry on instead of throwing.

In both places that mirror flags onto the other character, the code currently chains several calls in one line: GetCharacterDescription(mCharacterB) on Services.CharacterManager, then GetComponent<RelationshipComponent>(), then GetRelationship(mCharacterA, true), then SetFlags(mFlags). If the manager returns null for mCharacterB, or the description has no RelationshipComponent, this throws. That probably happens when mCharacterB is not spawned or tracked by the manager at the moment, even though its data still exists. GlobalGameData.Instance.CharactersData also exposes GetCharacterDescription, so I can fall back to it before giving up.

Both call sites hold the same expression. I'll move it into one private helper and call that helper from both, which also keeps the two paths consistent. The helper first asks the manager, then the global character data, and logs and returns if both give null. It then checks the relationship component and logs and returns if it is missing. I'll keep the outer Services.CharacterManager != null checks and the else branches unchanged; the helper only runs when the manager exists. Logging rather than throwing is deliberate: a missing counterpart is treated as unsupported but not fatal. Tests should cover four cases: a character known to the manager gets its flags as before; a character found only in the global data still gets them; a character missing from both produces only a log; a description without a RelationshipComponent produces only a log.